Packing files into a zip has two faults. An empty file makes the copy's progress percentage come out as a meaningless, non-finite value instead of showing it done. Entries are named with backslashes, so other zip tools may not read the folder structure correctly. Both should work properly.

CopyFile reads the source stream in chunks and sets pi.Percent from fs.Position * 100 / fs.Length after each write. With a zero-length file that is 0/0 in float, which gives NaN, and casting NaN to int gives an undefined result. The existing comment already admits this. Treating an empty file as 100 percent fits, because nothing is left to copy. I keep the float division for every other length so the reported progress stays the same. A test should copy an empty file and expect Percent to be 100, and check that a normal file still ends at 100.

The entry name ZEF is built from ZipSubPath joined with "\\". Zip entry names should use '/' and should not start with a separator. ZipEntry.CleanName does that normalisation, so I use it rather than hand-rolling a Replace plus TrimStart. A test should check that a nested entry reads back with forward slashes and no leading slash. Code that extracts these archives probably needs a look, in case it expects backslashes.